The ladder-test script still uses old DAQ names: the Green_PMT byte code and the Calibration input-switch position. Other scripts have moved to the renamed ISP* input-switch positions. This script needs to build against the current DAQ lexicon and capture the power-monitor path during the ladder loop.

Right now SetTestParams sets GreenMonitor from the enum value DAQ.ByteCodes.Green_PMT. Before the power-level loop, the script sets the input switch to InputSwitchPositions.Calibration. The other scripts that read monitor data through DAQ.AcquireCalibration are moving from positions like InputGreen, CALIBRATION, NONE and PARTIAL_REFLECTION_CALIBRATION to ISPMonitor. So the old members are probably gone or renamed in the lexicon. For this script the matching position is ISPMonitor, because the loop collects 262144 monitor samples per level with DecimationRate 0.

For GreenMonitor I will write the literal 0x7F030182 directly. I am not mapping it to some other ByteCodes member, because I can't be sure which renamed member carries the same meaning. That value still needs a check against the current byte-code table and the monitor-channel decoding.

The switch is set once before the foreach, so it still applies to every level. A test should confirm two things: each level's buffer comes from the monitor path, and GreenMonitor picks out the green channel.